The Stock menu has a "New Service" entry, but all it does is start a new service job. Once a job is saved there is no way to find it again: you cannot list the jobs for a period, reopen one to check who it is for, or move it to a new status such as done. Replace that entry with a "Services" screen that opens inside the main window like the other screens. It should list service jobs for a date range, defaulting to the current month, and let the user refresh the list, add a job, or edit the selected one. After any add or edit, the list should show the change.

In the main view's accordion, the service entry is `accordionControlElementService` under the Stock group. It is labelled "New Service", its Tag is "None", and it has its own `accordionControlElementService_Click` handler. The "None" tag probably makes the shared navigation skip it, and the handler probably opens NewServiceForm directly for a new job. That would explain why nothing in the app lists existing jobs. Other entries such as `ucSalInvoices`, `ucInventory` and `ucMainMenuItems` seem to follow a convention where the element's name and Tag match a user control, which the main view shows in `navigationFrame1`. I still need to check how that lookup resolves the control type.

I will follow that convention instead of keeping a special-case click handler that opens a list dialog. The new `ucServices` user control in WinPosApp.UI holds the grid, with a from/to date range defaulting to the start of the month through today, and Refresh, New and Edit buttons. New and Edit open NewServiceForm modally, and the list reloads when the form closes. In the main view, the element becomes `ucServices`, with Tag "ucServices" and the text "Services", and it loses its Click wiring. The `accordionControlElementService_Click` method in the code-behind then has nothing calling it, so I should remove it too. The field declaration gets the new name.

Edge cases I need to cover:
- Pressing Edit with no row focused, or an empty grid, shows a warning and does not open the form.
- The service number passed to the form comes from the focused row's ServiceNbr.

Tests to write:
- A job created on a fresh install through NewServiceForm with Add is saved, and `getServices` returns it for today's date.
- Using `FindElement("ucServices")` on the accordion and clicking it places exactly one `ucServices` control inside `navigationFrame1`.
- Editing a focused row reopens the form with the original ServiceTo filled in. After the status is changed and saved, the grid shows the new StatusName.